When an asynchronous non-query fails, for example because the statement targets a table that does not exist, the connection it used is never returned to the pool. Under a small pool, later calls then stall and time out. A failed async statement should still release its connection.

The async completion callback pulls the SqlCommand out of AsyncState. If the connection is open, it calls EndExecuteNonQuery, and then it calls Connection.Close in either case. When the statement fails on the server, EndExecuteNonQuery throws, so the Close call after it never runs. The using block only disposes the command, and I'm not sure that also closes the connection. So the pooled connection probably stays checked out. I'll put the end call inside try and move Close into finally, so the connection is released whether or not the end call throws. The exception itself still propagates from the callback. I'm leaving that as it is for now, but it deserves its own look, because an unhandled exception on a callback thread can be serious.

The test should make a leak visible. I'll take the existing connection string and add Max Pool Size=1 and a short Connect Timeout. Then I run a failing async update against a nonexistent table through SqlHelper.ExecuteNonQuery with isAsync, and follow it with a synchronous ExecuteScalar count on the same string. If the connection leaked, the scalar call would wait for the only pooled connection and time out. With the fix, it returns the expected Item count of 5.